In HandleRewardClaimed, the loop over the reward metadata uses a variable called `value`. That makes reads like `value.Value` and `value.Key` confusing. Rename the variable to something meaningful so the reward-granting code reads clearly, and leave the behaviour unchanged. This is part of a wider naming cleanup.

HandleRewardClaimed walks the metadata dictionary. For each entry it parses the value's string form as an int. It then shows a NotificationMessageBar message keyed by the entry's key, and adds that many Pearls through PlayerManager's Currencies, tagged "socialRewardPearls" and the key. The loop variable is named `value`, so the code ends up writing `value.Value`, which hides what each entry stands for. Each entry is a claimed reward, so I'll call it `reward`.

This is a rename only. The ToInt parsing, the message call and the AddCurrency arguments keep their order and meaning. There is no new behaviour to test. A quick check that claiming a reward still shows the message and credits the same amount of Pearls is enough. Other classes are getting the same kind of cleanup, such as SidebarButton's `component` locals and WorldMapView's parameter, but none of that touches this method.